In the processed-area calculation code, polygon points are read through explicit casts to KML.KMLMultipointObject, even where the variable probably already exposes Points. The casts are noise that hides intent. Like the other redundant casts being cleaned up elsewhere, they should go, with the same geometry computed as before.

I have two places that read points from a polygon through a cast. One builds kmlpoints with CreateField from kmlPoly, offset by a centerPoint derived from the bitmap size and bounds. The other builds a PolygonData Path from polygon by projecting each point through GetScaledUTMCoords. The Holes line next to it already reads polygon.Holes with no cast, which suggests the variable's static type already has the needed members. If so, the cast to KMLMultipointObject does nothing useful and only adds noise. That matches the cleanup in other files, where redundant null casts, delegate casts and (object) boxing casts are being removed.

My fix is to access Points directly and leave the selection and the CreateField call unchanged. Before I do, I need to check that the declared types of kmlPoly and polygon really expose Points, and that it is the same member the cast reached, not a new or hidden one. If it is a different member, the results could differ. A test should confirm that Path and kmlpoints come out identical for a sample polygon, including one with holes.